When a report is generated, the notes expander and the other expanders are forced open and stay open after the report dialog closes. The panels should return to the open or closed state the user had before, so the layout is not lost each time a report is made.

Before the report dialog opens, the code sets ExpNotes.IsExpanded to true, and probably opens the other expanders in ExpList too. There is an ExpMemoryList and a counter, count, which is reset to 0 after the dialog closes, so the earlier state of each expander in ExpList seems to be captured somewhere. Nothing reads that state back, though, so every panel stays expanded after the dialog. The watermark in NotesBox already gets this kind of treatment: it is blanked for the report and put back afterwards.

I'll do the same for the expanders. I'll save ExpNotes.IsExpanded in a local before forcing it open. After the dialog, I'll walk ExpList using the reset count as an index into ExpMemoryList and give each expander its saved value back, then restore ExpNotes. This assumes ExpMemoryList was filled in the same order as ExpList and has the same length, which still needs checking where it is built. A test should collapse a mix of expanders, generate a report, and confirm each one, notes included, ends up as it was.